On the island map, touching the screen again while the previous swipe's momentum is still fading does not stop that momentum. The old fade keeps running and fights the new gesture. A new touch should cancel any leftover momentum and return rotation to its normal speed.

When a touch begins, the handler calls StopCoroutine("IStopScrollSpeed") by name. On release, though, it starts IStopScrollSpeed by passing the IEnumerator. Unity only stops a coroutine by string if it was also started by string, so the stop on Began does nothing and the 0.35 s fade keeps running into the next gesture. I will start it with the string overload and pass the clamped swipe x as its single argument, so the name-based stop matches. The method takes one value, so the string form fits. INewIsland is also stopped by name, and I should check how it is started.

Stopping the fade partway through probably leaves f_Rotate_Speed at whatever the fade had reached. So on Began I also reset it to f_default_rot_speed. A test should swipe, release, then touch again within 0.35 s, and check that the momentum stops at once and the speed is back to default.